Auto-targeting and auto-questing can still lock onto a world boss after the player's daily tiredness value for world bosses is used up. Fighting it then earns nothing and wastes the player's time. Bosses configured to record tiredness should stop being selectable once that value reaches zero. Auto-pathing also needs a globally reachable place to hold its current command chain.

Global currently holds session flags such as isReconnect, isReenterDungeon and playedBossStoryRoleDic, plus helpers such as NeedCameraAnimation(). It has no way to ask whether a monster is a tiredness-tracked world boss. The tiredness value itself lives on the Lua side, in the data center under worldBossDailyTiredValue. The boss config table ConfigBossInfoStruct marks tracked bosses with need_record_tried == 1, keyed against monster_id. I'll add a static predicate that walks that config table. For the entry matching monster.cfg.id with the record flag set, it reads the data-center value and reports tired when the value is present and converts to an int that is <= 0. Putting it in Global lets target selection and auto-task code share one check instead of each repeating the config lookup.

Edge cases: a null monster, a null cfg or a missing table should return false. A missing data-center value also means not tired. The value arrives as an untyped object, so Convert.ToInt32 is used. I'm also adding a static CommandStruct autoData to hold the auto-path/auto-task command chain. The targeting callers still need a look so they actually use the predicate. A test should cover a flagged boss at 0 and at a positive value, an unflagged boss, and a null monster.